SatRemoto connects to the SAT station on port 31001, and that number is typed inline in the connect call. Other code that needs the station's port has to repeat the number. The port should come from one named place so that the client and the station stay in agreement.

Today SatRemoto opens a TCP socket, connects to _IpServidorSAT on the hard-coded port 31001, sends pComando encoded as UTF-8, and decodes the reply the same way. The comment says the port is fixed and the station must listen there. Nothing in the code ties that number to the station side, so the two can drift apart. I want the connect call to read ServicoCFe.PortaEstacao. The constant probably needs to be added on ServicoCFe or checked there, and its value must stay 31001 so existing stations keep working.

I am not making the port configurable per instance. The comment treats the port as fixed, and a named shared value fits that. The same kind of cleanup fits montaLinhaDivisora, which should use ligaSublinhado and desligaSublinhado instead of repeating their raw escape bytes. A test should pin down that PortaEstacao equals 31001 and that SatRemoto connects on that port.